The print and preview settings are still reached through terse, cryptic field names such as nKndFlw, bExe, bScf, nStt, nCpyS and qClp. Callers cannot tell what the fields mean without digging through comments. The print-preview form should read the flow kind (print, PDF, preview) under a descriptive name, the same name other callers use, and the mode-based button and output behaviour should stay exactly as it is.

In the preview form, PdfButton_Click sets the flow kind to 13 before calling SheetHelpers.aZzc_PrnPdf with mode 2. BtnPrt1_Click sets it to 11 before calling with mode 1. On load, both buttons are disabled when the flow kind equals 21. Everything goes through PrintPreviewHelper.Settings.nKndFlw. The Settings members are being given readable names, so nKndFlw becomes FlowKind. This form has to follow, or it will stop compiling once the old member is gone. I'm renaming the member rather than adding a wrapper property beside the old one, because two names for one value would let readers and writers drift apart.

The same rename has to reach every other user of the field. That means the Select blocks in PrintProgressForm that choose the output and its "ＰＤＦ処理" label, the Select in DialogLauncher that sends 12 to the preview, and ResetPrintState. ResetPrintState also renames bExe, bScf, nStt, nCpyS and qClp, while nKndOut, nEnd and nPos keep their names. A repository-wide search should catch any remaining nKndFlw. The numeric codes 11, 12, 13 and 21 stay as they are, so behaviour stays put. A test should check that the PDF button leaves FlowKind at 13, the print button leaves it at 11, and both buttons are disabled when FlowKind is 21.